The favourite-category model is hard to read because its names carry no meaning. It has nested DTO classes called temp, tempnew, g and g1. It has locals like result and result1, which hold comma-separated id lists, along with _li, j and _first. Its parameters are named T, _Type and Id, and Id is actually a whole FavCategory object. Anyone maintaining the counting and favourite add/remove logic has to decode these first. I want descriptive names throughout this file, in line with the similar cleanup going on in neighbouring model and controller code. Behaviour, the service calls and the JSON shapes must stay exactly as they are.

FavCategoryModel talks to the tender web service for favourite categories. Add and Delete fall back to the local SQLite table when UserModel.Get() is null or ShareController.Token is empty, and otherwise call AddCategoryToFav or RemoveCategoryFromFav. In the server branch they read a JSON string array where "1" at index 0 means success. GetCount builds two comma lists, one for top-level ids and one for sub-category ids, and sends them to the Monaghese, Mozayede or Estelam count endpoint. It then maps each favourite to its count, with 0 when the id is missing from the reply. GetFav reads the user's server-side favourites with names and counts.

The problem is naming, not logic. In GetCount, result holds the sub-category ids and result1 holds the top-level ids. The service takes them in the order result1, result, so the call reads backwards from what it does. Renaming these to categoryIds and subCategoryIds makes the argument order self-evident, which matters most here because swapping the two lists would be easy. In the same way, temp/g become CategoryCounts/CategoryCount, and tempnew/g1 become NamedCategoryCounts/NamedCategoryCount, since the only difference is the extra name field. Delete's parameter Id becomes fav, because it is a FavCategory and the body uses both fav.ID and fav.CatId. T and _Type become type, U becomes userModel, j becomes match, _li becomes favCounts and _first becomes stored.

One thing to check is whether renaming the nested classes is safe. Newtonsoft maps JSON by property name, not class name. The properties id, count, name, cat and subcat stay lowercase and unchanged, so deserialization behaves the same. The nested classes are public, though, so something elsewhere in the project could reference FavCategoryModel.temp or .g. That needs a search before renaming, and any hits need updating. Parameter renames could also break callers using named arguments, such as T: or _Type:, so I'll grep for those too.

In GetFav I'll fold the intermediate temp1 string and the pointless new tempnew() followed by reassignment into a single deserialize call. That is purely structural. The exception behaviour stays the same: GetFav has no try/catch before or after. I'm deliberately not touching other things. That includes the .Result blocking in Delete, the int.Parse calls that can throw on bad counts, and the ID = CatId assignment in GetFav. Changing those would alter behaviour and doesn't belong in a rename pass.

The same pattern is being applied across sibling files in this pass, and I should keep the vocabulary consistent with them. There, service objects named o or ftp become service, and the list l becomes categories. In GetAllDoc, the TMP array becomes result and the out parameter _Version becomes version. The shared-preferences local Pre becomes preferences. Local comments that mention old names, such as _Version in a doc comment, should be updated so they don't point at identifiers that no longer exist.

For tests, the useful assertions are about behaviour that must not move. GetCount must still send top-level ids first and sub-category ids second. The lists must be joined without a trailing comma, so 3 and 7 give "3,7", and an empty list must give "". A missing id must map to a count of 0, and sub versus top-level items must be looked up in subcat versus cat respectively. The DTOs must deserialize a sample JSON payload with cat/subcat arrays and the id/count/name fields. Add and Delete must still pick the local path when the token is empty.